In the PicKit mode properties class, the constructor takes parameters named `t` and `c`, and the reply to the `get_pickit4_info` command is held in a variable named `np`. These names say nothing about what they hold, which makes the code harder to read and review. Use descriptive names with no change in behaviour, and keep it consistent with the sibling kit-mode properties class.

The constructor of `PicKitModeProperties` takes a `ToolSDK` and a `Func<IKnownTool>` as `t` and `c`, stores them in `Tool` and `KnownTool`, sets `Valid` to false and calls `ReadAndParseProperties`. Inside that method, `np` holds the string returned by `GenericStringCommand("get_pickit4_info", ...)`. The method returns early if it is null, otherwise appends a `'\0'`, turns it into bytes with `Encoding.Default` and parses it with `JSON.ParseSequence`. `c` has no link to "knownTool", and `np` hides the fact that it is the tool's reply. I'm renaming them to `tool`, `knownTool` and `reply`, and making the same rename in `KitModeProperties`, which has the identical pattern for `get_mbed_info`.

This is a rename only. The null check, terminator, encoding and parse stay as they are, and I'm leaving the "terminayed" typo in the comment alone. Callers that pass the constructor arguments by name (`t:` or `c:`) would break, so they probably need a check. No new test is needed beyond the existing build and behaviour.